The converter form's tests do not cover two behaviours. When a folder is dropped on it, the form should add the .n3r files found in that folder and in its subfolders, in name order, ignore other files, and stop at 256 files. When the output path plus the first file's name is longer than 255 characters, pressing Start should do nothing and leave the form ready. Tests should pin both down, so a change to dropping or starting cannot quietly break them.

The existing tests for the form already have helpers: RunForm, Show, Drop, Names, Field, Call and Pump. They cover dropping single files and running a conversion, but not dropping a folder or an overlong output path. I expect the drop handler walks the folder recursively, keeps only .n3r files, sorts them and caps the list at 256. The start handler probably checks the combined path length before doing any work. I still need to confirm both against the form code.

For the folder case I build one folder with a "sub" child. I write 257 .n3r files, with even indices in "sub" and odd ones at the top, so both levels are used and the cap is passed by exactly one file. A stray a.txt in the subfolder checks the extension filter. I assert exactly 256 names, that the list equals its own ordinal sort, and that a.txt is absent. The zero-padded names make ordinal order the same as index order. That way the assertion does not depend on how the file system lists entries.

For the length case I drop a single cam1.n3r and set txtOutput to "/tmp/" followed by 250 characters. That is 255 characters before the file name is added, so only the combined length goes past the limit. I invoke lblStart_MouseClick directly rather than simulating a click. Nothing is converted, so Pump is not needed. The test asserts that lblFileComp keeps its earlier text and that lblStart stays enabled, which shows that no run started and the form can still be used.